Bluetooth connections to our nodes fail in ways that look like success or hang. When the watcher never reports a node's address, that node's pairing never signals, so every later node blocks forever waiting its turn. If enabling notifications on the receive characteristic fails, the node is still treated as connected, but no data ever arrives. A failing pairing status such as NotPaired is counted as paired because its name contains "Paired". Connecting should give up cleanly on a missing node and let others proceed, and it should report notification or pairing failures honestly.

Today Connect awaits WriteClientCharacteristicConfigurationDescriptorAsync on Rx and ignores the returned GattCommunicationStatus, then stores Device and GattService and prints "Connected to". A failed write leaves a node that looks connected but never fires RxChar_ValueChanged. I will check the status. If it is not Success, I will unsubscribe RxChar_ValueChanged so no stale handler stays on the characteristic, then throw InvalidOperationException with the status. Device and GattService must not be assigned on that path. I still need to look at how callers of this connect path handle the exception. The pairing check uses results.Status.ToString().Contains("Paired"), which also matches NotPaired. I will compare against DevicePairingResultStatus.Paired and AlreadyPaired directly.

The serious issue is s_resetEvent. The caller does WaitOne before attaching the Added handler, and only that handler calls Set. If Added never fires for this address, the event stays unset and every later node blocks. The wait loop polls only s_isPairing for up to 15 seconds and then returns with nothing released. I could make WaitOne take a timeout, but that lets nodes overlap while an earlier handler may still be mid-pairing. So the owner of the turn releases it. I will track added and timedOut locals, change the loop to wait while s_isPairing or not added, and afterwards, under s_lockable, handle the case where nothing was added. In that case I set timedOut, clear s_isPairing when canPair is false, stop the watcher if it is Started or EnumerationCompleted, and call Set.

The race is a late Added arriving just as the timeout fires. The handler takes the same lock first, returns if timedOut is set, and otherwise marks added. Exactly one side then owns the Set, so no double release and no late pairing after the watcher is stopped. Because the loop now also waits for added, a node that needs no pairing waits for discovery too, which is intended. The canPair condition on clearing s_isPairing mirrors the existing logic, but I should confirm what canPair means there. The other connection class has the same structure and needs the same three fixes under its own checkIsPairing name.

Tests should cover a watcher that never reports the address: a second node must proceed after the timeout, and a late Added must not pair. A notification write that returns a non-Success status must throw, leave Device unset, and detach the handler. A NotPaired result must leave IsPaired false, while AlreadyPaired must set it.